The ship heading, latitude and longitude are converted to float, formatted to a string and parsed back before use. This round trip is needless, hard to read and can lose precision. Values should be passed straight to the map and ship icon unchanged.

In SpawnOnMap, the heading passed to _sC.SetShipIcon is built in three steps. Convert.ToSingle parses htd.value with the invariant culture, the result is formatted with "G", and that string is parsed again. The outer two steps do nothing useful. They only add allocations and make the call hard to read. At worst the "G" format could drift from the first parsed value, so I want a single Convert.ToSingle(htd.value, CultureInfo.InvariantCulture). Keeping the invariant culture on that one parse still matters, because the JSON uses a dot decimal separator whatever the device locale is.

The same pattern appears elsewhere. ShipController and GetMethod do the round trip on ConvertFromSexToDec for lat and lon, so I assign its result directly. That assumes it returns something assignable to a float component, which I should check. In ShipController's Update, _heading becomes a float, and the unused _latDEC and _lonDEC go away. A test should feed a heading such as "123.45" under a comma-decimal culture and check that the icon rotation matches the parsed float.